BossOldRamishar sends boss network packets with a bare literal 3 as the action code when it spawns its heal ball and spawn ball online. Nobody reading the code can tell what that number means, and it can silently drift from the action codes the client expects. The sends should say which action they are, and the packets should stay the same.

In BossOldRamishar, both online sends of EGameplayPacketType.BossNetworkPacket pass UniqueID, then the literal 3, then a spawn-object kind. For RamiHealBall the send is followed by the target's UniqueID. For RamiSpawnBall it is followed by spawnLoc.x and spawnLoc.y. The spawn-object kind is already written as a cast from EBossNetworkSpawnObject. The action code beside it is a bare number, so the reader has to know that 3 means "spawn object." Other bosses, like BossArbyter's health update and BossYatcha's gloop spawns, are being moved to casts from EBossNetworkAction. I'll do the same here and use (int)EBossNetworkAction.BossSpawnObject.

This only matters if BossSpawnObject actually has the value 3. I still need to check the enum and the client-side dispatch in EnemyBoss, which probably switches on that number. If the value were different, clients would quietly stop spawning these balls. No other argument changes. A test should capture the serialized packet for both spawn types and check that the payloads are unchanged.